Every view model that moves to an inner page of the home shell first casts ViewModelLocator.Common.HomeInnerPageService to the concrete PageNaviCacheService before calling Navigate. This ties each view model to one implementation. If the locator ever hands back another navigation service, such as a test double or a different caching strategy, these commands fail at runtime with an InvalidCastException. Navigation should go through the service as exposed by the locator, with no downcast.

In this seckill activity view model, the new, view and edit commands each do the same thing. They cast HomeInnerPageService to PageNaviCacheService and call Navigate with a page key ("AddSeckillActivityPage" or "NewSeckillActivityPage") and a DeliverModel. That model carries DialogService, Info where there is one, and a Key from OpType. The same cast shows up across many view models, coupon, visit plan, order and billing pages among them. One of them even has a comment warning that the cast throws InvalidCastException for other service types. The cast exists probably because Navigate with a DeliverModel payload was reachable only on the concrete class. The fix is to make that Navigate overload available through the type HomeInnerPageService is declared as. That declaration lives in another file and still needs a look. Then every call site drops its cast.

Keeping the casts and guarding them with an "as" and a null check would only swallow the failure quietly. Exposing the member on the abstraction is the cleaner route. Behaviour with the real PageNaviCacheService must not change. The page keys and DeliverModel contents stay exactly as they are. Every remaining cast in the project has to be found and removed in the same pass so that none is left behind. A test should register a fake navigation service in the locator and run these commands. It should assert that the fake receives the right page name and a DeliverModel with the expected Key, Info and DiaLogService, and that no cast exception is thrown.